The Sum 15 minigame can get stuck or throw when parts of its scene are missing. If a swap has nothing to animate, either because it is instant or because the stone visuals cannot be found, the move never completes, and the game does not go on to its next step. If the row/column indicators are not set up, or the board holds fewer than nine stones, refreshing the indicators throws. If the selector's visual is missing from the scene, selecting or deselecting a stone throws. The minigame should degrade gracefully in all these cases and still complete every move.

Right now StartMovement returns early when Sum15MinigameAnimations is empty. The comment says the flag stays false and Update stays idle. That avoids a hang in Update, but it also means nothing ever calls MovementFinished for that move. Any bookkeeping that runs when a move ends is probably skipped: re-enabling input, clearing the selection, refreshing indicators, checking for a win. An instant swap, or one whose plane visuals could not be resolved, leaves the minigame stalled. The fix is to call MovementFinished directly in that early-return branch, so that an empty queue means "done now". I would rather do that than queue a dummy zero-length animation, which would push a phantom entry through Update and the elapsed-time logic for no gain. I still need to check that MovementFinished doesn't rely on state set after the early return, ElapsedTime for example, and that it is fine to call it re-entrantly from inside the swap path.

Because MovementFinished can now run on boards with missing visuals, SetIndicators has to be tolerant. It indexes CurrentState from 0 up to 8 and dereferences CurrentIndicators without any check. I'll return early when CurrentIndicators is null or CurrentState.Count is below 9.

The selector code has the same weakness. Get_PlaneObjectVisual_FromScene can return null for Selector1Object. In the deselect path s1 is used unguarded, and in the select path only ps is checked before s1.LayerComponentCoord is written. Both need a null check on s1.

Tests should cover these cases. A swap with no queued animations must still trigger MovementFinished's effects. SetIndicators with null indicators, or with fewer than nine stones, must be a no-op. Selecting and deselecting with a missing selector visual must not throw.